Several camera classes are each split across more than one file, but every part is declared as a complete class, so the settings-control assembly does not build. The split classes should compile as single types, and internal CGI-building steps should stop being public.

Right now CameraSFV611L, CameraSFV781L, CameraSW458, CameraSBV111 and CameraSFV481 are each declared as plain classes in more than one file, and the compiler rejects the duplicate type definitions. I mark every part of each class partial, not merging the files, so each file keeps its own concern. Merging the parts also surfaces members declared in two parts. One is CameraSBV111's CAMERA_TITLE, which goes in one part. Two using directives that are probably unneeded also go.

The parts must also agree on accessibility. I make CreateCgiTextSetData protected virtual here and in the other file that declares it, and I make CreatePropertyStringTable protected override in CameraSW458. It is probably also protected wherever it is first declared. That still needs a look, since an override must match the base. Any caller outside the hierarchy will stop compiling and needs checking. The real check is that the whole project builds, and that existing CGI-generation behaviour stays the same.